The action interface's invoke method is misspelled `InvokeAsyc`, and every caller repeats the typo. It looks like a mistake, makes the method hard to find by searching for "InvokeAsync", and is out of step with `InvokeAsyncCore` right beside it. Rename it to the conventional spelling across the interface, its base implementation and every caller, with no change in behaviour.

In the Optane enable flow, the code picks one of three paths. If the with-mode action is supported and a mode is selected, it calls the with-mode action with that mode. If the action is supported and the disk pair's recommended mode is set and is not the in-development value, it calls it with the recommended mode. Otherwise it calls the plain enable action. Every path goes through `InvokeAsyc`. The name comes from `IAction<in T>`, and the abstract base forwards it to `InvokeAsyncCore`. This is a pure rename: the branch conditions and the `enabled` result stay the same.

I am renaming the interface member and the base class rather than adding a correctly spelled alias. An alias would keep both names alive and leave callers inconsistent. Because the interface changes, every implementer and caller has to move together: the volume, disk, array, controller, performance and RAID callers, plus any others in files I still need to check, such as test mocks or fakes that set up `InvokeAsyc` by name. The build will catch any I miss. Existing tests should pass unchanged once their references are renamed.